On the legacy ovens, SetPointC always treats the stored setpoint as Fahrenheit. When the controller is set to Celsius, reading or writing the °C setpoint gives wrong values: setting 40 °C stores 104. SetPointC should only convert for a Fahrenheit controller, so Celsius setpoints stay correct.

At present the SetPointC getter computes (SetPointF − 32)/1.8 and the setter stores 1.8·value + 32 in SetPointF, no matter what unit the controller uses. SetPointF really holds the setpoint in the controller's own unit, so whenever UnitCelsius is true the conversion is wrong in both directions. The fix is to branch on UnitCelsius inside SetPointC: pass the value straight through for a Celsius controller, and keep the existing formula otherwise. I'm leaving SetPointF alone, because its meaning as "the controller's unit" is what the rest of the code expects. The doc comment on SetPointC has to change too, since it still says SetPointF is always Fahrenheit.

The same property is duplicated on BelradorF4T and on the obsolete BelradorOven, so both need the identical change. A test should set SetPointC = 40 on each of them and assert that both SetPointF and SetPointC read 40. That probably relies on UnitCelsius defaulting to true, which is worth confirming. BelradorOven needs CS0618 suppressed, and the port will fail to open, but the stored value should still hold.